In non-lap session modes, sector colouring and sector splitting are wrong or unreliable. The sector count comes from a per-session sector list instead of the sectors actually computed for laps. Sample-to-split matching uses the original gate distances rather than the split definitions currently in use. Both should follow the current split and sector data, so imported sessions colour and split correctly.

Outside SessionMode.Laps, sectorCount comes from the maximum of each session model's SectorTimes.Count, plus 2. That list probably does not match the sector times that are really computed per lap. The lap models carry SectorTimesSectorToSector, and that data should drive the colour count. I take it from each session's first lap. A session with no laps, or a null list, has to count as zero and must not throw, so I use null-conditional access with a fallback of 0. I am assuming every lap in a session has the same number of sectors. That probably holds, but it needs a check.

In the split loop, each sample's distance to split p is measured against OriginalGateInformations[p].DistanceFromRefKm, using its original distance from the reference. That ties the result to the gates recorded when the session was imported. It also assumes the gate index lines up with splits. Asking splits[p] for its distance to the sample keeps the logic on the current split definitions. Tests should cover a session with no laps, and nearest-sample selection when the splits differ from the original gates.